The Puya mirage in the steppe race is tied to the wrong quest. It becomes possible once the pants quest is half done, but the mirage blows the hat quest's wind. It should instead become possible once the hat quest is half done, so the story reads right.

In the scene setup for the steppe, the mirage controller's trigger has its quest name set to ST_Pants. Its comment says the mirage appears once the pants quest is half done. The mirage's story belongs to the hat quest, so I point the trigger at ST_Hat and reword the comment to say why. The marker positions stay placeholders. The other mirage fields stay as they are, because only the quest binding is wrong.

The mirage test has to change too. It now reaches STR through STL's callboard with the hat quest selected, with a fixed random seed so the same hats are laid each run. The car picks the hat twice before an obstacle passes. The test should check that the trigger is possible then, that the mirage runs with the car invulnerable and then ends, and that the seen flag is saved so the mirage cannot run again.

Relying on real pickups also rests on the quest obstacle generator, which has a bug. It marked the quest as spawned on SpawnState.Drop when it should mark it on SpawnState.Ok, so that condition gets fixed along with this.